The ArrowDirection values are inconsistent. Depending on the caller they appear as Left_To_Right, ArrowRight or TipOnRight, and this makes arrow code confusing and error-prone. Direction should be expressed one way everywhere, as Left, Right, Up and Down, and this file's chevron setup should use it too.

In this file, the two chevron builders set Rotation to 90, a BodyBox, a HeadWidth, and then Direction = ArrowDirection.Left_To_Right. ShapeFlatArrow switches on ArrowLeft/ArrowRight/ArrowUp/ArrowDown, and ShapeFlatArrow2 switches on TipOnLeft/TipOnUp/TipOnDown. That means three naming schemes for one idea. The enum is being collapsed to Left, Right, Up and Down, so every reference has to move with it, or the build breaks. Left_To_Right means the tip points right, so Right is its equivalent. Both chevron spots change and nothing else in them does. Rotation stays at 90, and so do the box, head width and style settings.

I could keep old names as aliases. That would leave the ambiguity in place, so I'll rename outright. Every other user of ArrowDirection still needs checking, including the persistence code. If it stores the direction as an integer or as a name, projects saved before the rename must still read back with the same direction. A round-trip test should pin this down.